On My Profile, the "signing in" waiting popup stays up after the app finishes checking the device communication status. The patient is left stuck behind it. Once that check returns, the popup should go away before the screen acts on whether the account name is confirmed.

Today this method gets the provider identity from `v_ApplicationService`, casts it to `CareLinkIdentity`, and awaits `v_PellaRelUser.PerformDeviceCommunicationStatusCheck`. It then branches on `UserAccountState.IsUserAccountNameConfirmed`. Nothing in it closes `PopUpNames.SignInWaitingPopUp`, which is probably opened earlier in the same flow, so the popup outlives the work it was waiting on. I want to close it once, right after the await and before the branch, so both outcomes start with it gone and I don't repeat the call in each branch. The close goes through `v_CrossPlatformService.InvokeOnMainThread`, because the continuation after the await may not resume on the UI thread. `v_PopUpService` touches the UI.

The check may throw, and then the popup is still not closed. That path needs a look. The `Application.Core.Interfaces` using looks unused here, so I'll drop it. A test should pin down three things. `ClosePopUp` is called with `SignInWaitingPopUp`. The call happens through `InvokeOnMainThread`. It happens after the status check completes and regardless of whether the name is confirmed.